Tests that need to prove no errors were logged each set up the same scaffolding. Every one grabs a collector from LevelPlayerFrameTests.CollectExceptions, wraps its body in try/finally, and clears Application.RegisterLogCallback on the way out. This clutters tests such as the machine-tier dialog test. It is also easy to get wrong: a test that forgets the finally leaks a callback into later tests. I want each test to ask the boot harness what was logged during its run and assert that this is empty. The test body should carry no capture setup or teardown.

Right now the machine-tier test opens with `LevelPlayerFrameTests.CollectExceptions()`, which returns a `Func<List<string>>`. It then runs the whole scenario inside a try block. The scenario sets the reply to request 63, goes to the main menu, fills the bag, taps tab 2, and walks the four tiers. For each tier it checks the dialog's name and type scale, taps OK or Cancel, and checks that message 63 was sent only for the mid tier. The try ends with `Assert.Empty(errors())`, and the finally unregisters the log callback. The same pattern appears across many test files: the pet-explorer test, the full-bag dialog test, the VIP arrow test, and the fire-area level tests.

The repetition exists because log capture belongs to a different class than the thing that owns the test's lifetime. `Boot` is already disposed at the end of every test through `using`. If `Boot` installs the capture when it is created and removes it on dispose, cleanup is guaranteed without each test writing its own finally. The test then only asserts on `boot.Logged`. I prefer this to keeping `CollectExceptions` and wrapping it in a disposable helper. That would still mean a second `using` in every test, and a test that omits it would still pass quietly.

One thing needs checking. One of the level tests has a comment saying collection must start after the level's exception catcher has taken over the log, which is why it calls `CollectExceptions` only after `EnterStageOne`. If `Boot` starts capturing at construction, the level may later replace that callback, and `boot.Logged` would stop seeing errors. I need to check how `Boot` hooks the log and whether it survives the level installing its own handler. If it does not, `Boot` probably has to use a hook that adds listeners rather than replacing them. I also need to check that `Boot`'s dispose unregisters the hook.

Apart from that, the test body stays the same apart from losing one level of nesting. The reply setup, the navigation, the loop over `tiers` and `types`, the 30-frame wait for the dialog to scale in, and the 10 versus 0.5 timeouts on `Boot.Until` are all unchanged. The final check becomes `Assert.Empty(boot.Logged)`, placed after the loop and still inside the `using`, so it runs before dispose clears anything. Every other caller of `CollectExceptions` needs the same conversion. Once none remain, the helper can probably go.

The test still pins down the same behaviour. Only the mid tier's dialog OK button sends request 63, cancelling any other tier sends no request 63, each tier opens its own named dialog with its type at full scale, and the whole flow logs nothing. It is also worth confirming that an exception raised during the flow appears in `boot.Logged`, so the empty check does not become vacuous.